The cable-drawing command fills a dictionary of changed items grouped by parent renderable, and the loop casts each element to ChangedItem again even though it is one already. Please remove these redundant casts so the code reads cleanly. Behaviour must stay the same.

Inside the loop, every use of `ch` is written as `(ch as ChangedItem)`: in the ContainsKey check, in the assignment of a new list, and in the final Add. The loop probably declares `ch` as ChangedItem already, so those `as` casts do nothing. They only make the lines longer and suggest a type uncertainty that does not exist. The same kind of redundant cast is being cleaned out in other commands, such as `(IRenderable)null` and `IChildOf<IRenderable>` casts, so this fits that sweep.

I am keeping `ParentObject as IRenderable`, because that cast still narrows the type of the dictionary key. The grouping logic and the later loop over `changedrenderablesDict.Keys` are unchanged. One edge case stays as it is: a null or non-renderable parent still gives a null key, exactly as before. I still need to check that the loop variable's declared type is ChangedItem or a type derived from it, because `Add(ch)` only compiles if it is. A build plus the existing cable-drawing update tests should be enough. The grouping per parent must come out identical.